Saved cat photos are written with a .jpg name even though the data is a PNG encoding of the capture, so gallery apps and viewers can mislabel or reject them. Also, every new photo leaves the previous preview texture alive, so memory grows with each shot. Saved files should carry the right extension, and old previews should be freed.

Right now the capture method encodes mTexture with EncodeToPNG, stores those bytes in Picturebyte, and puts mTexture into showphoto.texture. Each capture makes a fresh texture, and nothing destroys the one it replaces, so repeated photos pile up textures. Before the new one is assigned, I'll destroy showphoto.texture. I only do that when Picturebyte is already set, because that is what tells me a photo was taken earlier. On the first capture, showphoto.texture may still be whatever the scene gave it, and I must not destroy that. An unconditional Destroy would take it out.

On the save side, the path is built as CatPhoto plus the incremented cat1_photo_id plus ".jpg", but the bytes are PNG. Changing the extension to ".png" is simpler and cheaper than re-encoding to JPG. It also keeps the preview and the file the same data. The comment that says the file becomes CatPhoto5 for stored id 4 needs the same update. The play-room test that checks for CatPhoto1.jpg after SavePhoto must now expect CatPhoto1.png, while cat1_photo_id still ends at 1.